The delegate fields in the ObCompare and ObCompareComm comparer wrappers are named `Deles`, an unclear name that says nothing about what they hold. Rename them so the role is obvious to readers, with behaviour left exactly as it is now.

ObCompare<T> wraps a CompareDelegate<T> for IEqualityComparer<T>. ObCompareComm<T> wraps a CompareCommDelegate<T> for IComparer<T>. Both store it in a private nullable field called `Deles`, which conveys nothing. Equals returns false when the field is null, and Compare returns 0 when it is null. I'm renaming the field to `compare` in both classes, lowercase to follow private-field style. I'm not renaming it to something type-specific, because the same name in both wrappers keeps them parallel. The field is private, so it has no callers outside each class. Only the field declarations, the constructor assignments and the uses in Equals and Compare need to change.

The null checks and the 0/false fallbacks stay exactly as they are. This is a pure rename, in line with similar cleanups of unclear local names elsewhere in the project. A test only needs to confirm that Equals still delegates and that Compare still returns the delegate's result. Both classes already pass the delegate in through the constructor.